The video viewport control's timing fields are misleadingly named. The lists that record when a device was opened and when playback started are called as if they were dictionaries, although they are plain lists of VideoInfo entries. This makes the open-time and play-time bookkeeping harder to read and review. The same code also has small clutter: a local copy of the viewport list that is built and never used, and a helper that stores a new object in a variable only to return it. Please tidy this up with no change in behaviour.

The control keeps two collections for timing statistics. One records when the user asked to open a device. The other records when playback actually started. The open-time list gets an entry in the open handler, and only if none exists yet for that device ID. RemoveOpenTimeItem and WriteOpenVideoTime read from it. The play-time list gets an entry when playback begins. WritePlayVideoTime and the close path read it back, log the elapsed time through ClientUtils.GetTime, and remove the entry. Both fields are declared as List<VideoInfo>, yet they carry the names dicOpenTime and dicPlayTime. Anyone reading `dicOpenTime.Any(v => v.Key == ...)` expects dictionary semantics, such as unique keys enforced by the container and indexer lookup. The list gives neither. Uniqueness of the open time depends only on the Any guard in the open handler.

The fix is to rename the fields so they say what they hold: openTimeList and playTimeList. I am not switching them to real dictionaries, though the VideoInfo Key and Value members suggest that. That would change behaviour. The code relies on Where, FirstOrDefault and Remove on a list, and the play-time list does not guard against duplicates the way the open path does. A dictionary's Add would throw on a repeat key, where today a second entry is simply appended. That is a separate decision and needs its own review, so here I keep the container type and every access pattern exactly as they are.

Both fields are private, so every use lives in this file. That covers the open handler, RemoveOpenTimeItem, WriteOpenVideoTime, the playback-start code, and the two places that log the end of playback. All of them must be renamed together, or the build breaks. I will rely on the compiler to catch any I miss. Nothing outside the class can refer to these names, so no other file needs to change.

Two small cleanups go along with this. In the settings-loading code, viewportList is built from viewportLayoutUserControl.ViewportList.ToList() before the switch on LayoutModeEnum, and nothing reads it afterwards. I need to confirm the switch arms don't use it. If they don't, removing it only drops a throwaway copy. GetVideoDataSource builds a VideoDataSource with DeviceID and Name, stores it in a local and returns it. Returning the initializer directly is the same.

The existing comments point out that Where never returns null, so the `== null` checks around these lookups never fire, and that FirstOrDefault may return a default element. I am leaving that logic as it is in this pass. Whether a missing entry is handled correctly is a behavioural question. It deserves its own change, and a rename should not quietly alter it. I also keep the comments that refer to WritePlayVideoTime and WriteOpenVideoTime accurate, since those method names stay the same.

This is a pure refactor, so a test should show that nothing observable changed. Opening a device twice before it plays should still log one open time, measured from the first attempt. Starting playback and then closing the viewport should still produce one play-end log line and leave no entry behind for that device. The layout restored from the settings file should match what it was before, for each layout mode. If the project has no automated coverage here, a manual run through open, play and close with the timing log checked is the minimum.